The laundry invoice form (FrmLaundryFactor) opens without the invoice settings for the current fiscal year. Tax, general discount, delivery days, the number lock and the online link all stay at their defaults, so a new invoice gets the wrong due date and no discount. The caller list does not refresh, the standard notes list is empty, and the button for picking a customer does nothing. When an invoice is reopened, its own debit and credit are not kept for printing and saving. The form should behave as the car-wash invoice form already does.

Today FrmLaundryFactor_Load runs CallSettingSms, CallBaseInfo, FillGridDasteh and FillGridColor, then starts a new invoice through btnNew_Click. Nothing on the load path reads Res_SetSoft, tbl_SetPeykTaxi or tblOnlineSet. So FlagMaliyat, DarsadMaliyat, FlagTakhfifKoli, ValTakhfifKoli, ValTedadRoz, FlagchkNetLock and OnlinechkLink keep their default values. btnNew reads the delivery days, the general discount and the number lock, so a fresh invoice is built from zeros and false flags whatever the settings form saved. The load also never enables timerCaller when VarPublic.FlagViewTableCaller is set, and never fills the notes grid.

I'll add a settings reader for this form modelled on FrmKarwashFactor.CallSettingSoft. It queries Res_SetSoft by VarPublic.SaleMali, then reads chkNetLock from tbl_SetPeykTaxi and chkLink from tblOnlineSet, all on one connection. I'll call it in Load before btnNew_Click, because the new invoice depends on these values and the order matters. The carpet form is getting its own trimmed copy that reads only tax and the link. That suggests each form keeps its own reader rather than sharing one, so I'll follow that pattern. This form's copy also reads the discount and the delivery days.

Edge cases come mostly from missing data. If Res_SetSoft has no row for the year, the user sees the same FrmMessage warning the car-wash form shows, and the loop simply does not run, so tax, discount and delivery days stay off while the number lock and online link are still read. Every column can be NULL, and a NULL must mean off or zero rather than throw. ExecuteScalar returns null when tbl_SetPeykTaxi or tblOnlineSet has no rows, so I check both null and DBNull. If several rows match the year, the last one read wins, as in the loop I'm copying. Only SqlException is caught, and it shows the settings-error message plus the raw exception text.

The customer button needs a handler. It should clear VarPublic.StrSelect01, open FrmView with CallForView set to 3, and reset CallForView afterwards. If a code came back, it puts the code into CodeMoshtari and runs CodeMoshtari_Leave so the customer is looked up exactly as if the code had been typed. When an invoice is loaded, I'll also keep its CurBed and CurBes as CurBedCalc and CurBesCalc, NULL counting as 0. FlagBedBesCalc becomes true when either is positive, so the print's amount and the save's Res_BedBes update see the invoice's own figures, as FrmKarwashFactor.RsToText does.

Several other pieces still need a look. I need to confirm that the fields CallSettingSoft assigns and the CurBedCalc, CurBesCalc and FlagBedBesCalc fields are declared in another part of the form. FillGridDesc must exist. The designer must wire btnSelectMoshtarak's Click and own timerCaller, and CodeMoshtari_Leave must accept being called directly with EventArgs.Empty. I should also check that btnNew really uses ValTedadRoz, ValTakhfifKoli and FlagchkNetLock the way the Load comment says.

A test should pin down several cases:
- With a Res_SetSoft row for the year, tax, discount and delivery days land in the fields, and the new invoice's delivery date and discount reflect them.
- With the row missing, the warning is shown and the tax, discount and delivery-day settings stay off.
- NULL columns and empty settings tables leave the flags false without an exception.
- Reopening an invoice with a nonzero CurBed or CurBes sets FlagBedBesCalc, and one with both zero leaves it false.
- Choosing a customer in FrmView fills CodeMoshtari and triggers the lookup, while cancelling leaves the field unchanged.